The exception for user-facing PDF failures is named `EmptyPageListException`, yet encryption and archiving throw it for a missing input file or an unset password. That name misleads readers and callers. The exception types should be named for what they actually mean, and the tests should follow the new names.

Right now `PdfEncryptor.Encrypt` throws `EmptyPageListException` for a missing input, a missing output path, an empty user password, missing qpdf, and a qpdf failure. `PdfAArchiver` and `PdfTextRedactor` probably do the same. The doc comment on that class already says "PDF 处理失败，消息可直接展示给用户", so the name is the only thing wrong. Its sibling `FontNotFoundException` has the same problem: it is documented as a text-recognition refusal. I'm renaming both to `PdfProcessingException` and `TextRecognitionException` and leaving the messages and both constructors as they are.

I could add new types and keep the old ones as aliases. That would leave two names for one meaning, so I'm doing a straight rename across throwers and tests. In this test file, the encrypt check for an empty password still asserts the exact Chinese message and the check for a nonexistent input asserts its prefix, and they still check that no output file is created. Only the expected exception type changes. Other callers that catch these exceptions still need to be checked and updated.